Two endings misbehave. In the Phase 1 ending, when the pickup is off to one side, the camera turns toward it but then runs off at an angle instead of straight at it, so it may never reach the pickup's climb trigger and fade out. In Phase 2, a checkpoint placed higher than the pickup is never counted as passed, so the pickup stalls under it. Both should work, and tests should guard them.

In the Phase 1 ending, Phase1End_camera levels its rotation and then calls Translate with transform.forward. Translate works in the object's own space by default, so the already-rotated forward vector gets rotated a second time. Straight ahead this does no harm, but when the camera has turned toward a pickup off to the side, it runs in a skewed direction. The fix is to move along the local Vector3.forward. In Phase2_Pickup, the move goes toward each checkpoint at the pickup's own height, but the pass check measures a full 3D distance under 2. A checkpoint more than about 2 units higher is never passed, and the pickup sits below it. The check should use the same level target as the move, not add any height handling.

For tests, I extend the existing Phase 1 ending test. I move the PickUp to (20, 0, 15) and wait until moveTowardsPickup is set. Then I sample one second of motion and require its horizontal direction to match the horizontal direction to the pickup, with a dot product above 0.99. Only x and z count, since the camera's height differs from the pickup's. The test then waits for FadeOutCanvas to show, which proves it reached the trigger. For Phase 2, I raise Cube (2) by 3 and require the pickup to get within 2 of Cube (4), probably a later checkpoint, which it can only do after passing the raised one.